The command-state handling in this form's TCP code uses bare numbers (0 through 5) to say which message goes out on connect: search, set, reset, upload header or factory reset. A reader has to rely on nearby comments to know what each number means, and the same numbers are also used in another form, so they can drift apart. I want these states to be readable by name and shared between both forms. The messages sent must stay exactly the same. Needless number-to-string conversions of fixed values should also go.

Today the connect path sets cmdState to 1 before pumping messages for about half a second. The connect handler switches on cmdState: 1 sends the search message built by Sec.SeachMsgBytes, 2 sends the prepared bSetMsg, 3 a reset, 4 the upload header sized by fLen, and 5 a factory reset. After that it sets cmdState back to 0, so a later connect sends nothing unless a new state is set. The meaning only lives in a comment. The other form sets cmdState = 1 the same way, so the literal is repeated in more than one place.

I'll replace each literal with a named state: a null state, plus search, set, reset, upload and factory. I'll use these in the assignment before the connect, in every case label, and in the reset after the send. The names have to be compile-time constants, because C# case labels need constants. That rules out static readonly fields. Their values must stay 0 through 5, matching the current mapping, or the switch sends the wrong message. Where they are declared and whether both forms share them still needs a look. The other form needs the same edit. Its hard-coded port 50001 also moves to a shared port value there.

While I'm here, Conversions.ToString(17) for the folder dialog's SelectedPath becomes the literal "17". The resulting string is the same, so the dialog behaves as before. Fixing that fallback path is not part of this change.

A test should pin down three things. Each state sends the same bytes as before. A connect with the null state sends nothing. cmdState returns to the null state after every send.